Saving the movie list to Google Docs can lose the stored catalogue. The old copy is deleted before the new one is written and uploaded, so any failure after that point leaves nothing stored. A list that cannot be written can also let an older local temp file be uploaded in its place. A refused sign-in or failed upload throws out of the save, which can end the app when it saves on closing. Reading swallows errors silently. Wanted: a failed save keeps the previous catalogue, reports the error and returns false, and read errors are reported too.

Right now SaveMovies creates the DocumentsService, sets credentials, looks up the existing data entry and calls entry.Delete() straight away. Only then does it write tempmmanager.txt through XmlDataProvider.SaveMovies, whose result it ignores, run ProcessFile to produce the b64 file, and upload. If ProcessFile fails it returns false, but the remote copy is already gone. Nothing catches exceptions, so a refused sign-in or a failed UploadDocument escapes to the caller. That caller is probably the worker thread that saves on closing, where an unhandled exception would end the process.

I am reordering rather than adding a rollback. The entry is still looked up first, but it is deleted only after UploadDocument succeeds. Until then the old copy is the fallback, so there is nothing to restore. I also check the return of p.SaveMovies. If it fails, a stale tempmmanager.txt from an earlier run could still be on disk, and ProcessFile would happily encode and upload it. So either failure returns false before anything remote changes. The whole sequence goes in a try block whose catch hands the exception to ExceptionManager.ReportError and returns false. The existing file-deletion retry loop after the upload stays as it is.

On the read side I close the reader once the content is read, which also releases the downloaded response stream. The bare catch in ReadMovies now takes the exception and reports it before returning null, so failures stop vanishing. CompressFile also needs fixing: it returned the zip stream without closing it, so the archive's ending was probably never written. It should close the zip stream without owning the MemoryStream, then rewind and return the MemoryStream. The comment in the caller about disposal needs updating to match.

Tests should pin down several things. A save whose compression fails, for example because a directory sits where the temp zip should go, returns false and still leaves exactly one stored data file. Credentials with an empty user name, such as ":secret", make SaveMovies return false rather than throw. EncodeStream output should decode back to the same text through DecodeStream.